The puzzle-level play tests leave several behaviours unchecked. Nothing confirms that the walls pass draws special tiles such as level 2's water next to the border walls. Nothing covers an info sign opening its panel or that panel's close button. Nothing covers an NPC whose reward choice summons a monster of the level it asks for, or the fight that monster starts. The puzzle tests should also share the common play-test setup that the board, rogue and campaign test classes use, so that global game state from one test does not leak into the next.

Right now the puzzle test class stands alone while the other play test classes get a shared base. Global state lives in `GlobalData`, `LevelData` and `Inventory`, so each test's starting state depends on which tests ran before it. I'll derive the puzzle tests from `PlayTest` like the others. I expect the base to reset that state between tests, but I still need to check what it actually does.

For level 2, I'll add one check inside the existing border-walls test rather than write a separate test. The water is special tile 3 at (13,1)-(14,1) and should be drawn with the conductor's pieces, so asserting `wall3_13_1` exists is enough to catch the walls pass skipping special tiles.

The new level-1 test walks to the sign at (5,8). The sign should set `questionAsk`, show "INFO 1" in `INFO1`, and hide `UIHOLD`. Sending `ToCancel2` should remove the panel, restore `UIHOLD`, and leave the cell as `ITEM-23-1-0`, so the sign is not consumed. After that the hero walks left to (3,8), beside NPC5 at (2,8).

There I check the first reward text, "Fight my pet", and send `RewardsNPC5 1`. The expected result is that `questionAsk` clears, the NPC's cell becomes `MOB-0-2-1`, and a `mob_2_8` object exists. Gold must stay at 0, so the choice costs nothing at that balance. Stepping left into the mob should leave the hero at (3,8) and start the fight with `MOB_LEVEL` equal to 2 and `MOB_LIFEMAX` equal to `LevelData.mobHP[0, 1]`. That pins down that the mob's level, not the hero's, drives its stats.

The timing waits of 0.1 and 1.2 seconds are guesses at the panel animation and may need tuning. The edge I care most about is the mob taking the NPC's cell rather than a free neighbour.